The flag on PlayVoiceOver that lights the helmet's transmission light is named isHelmetRadio, but what it really marks is a line spoken by the AI. Callers passing it by name should write isAISpeech, and playback should behave exactly as before.

Today PlayVoiceOver takes an optional isHelmetRadio flag. When it is true and Singleton<Helmet>.instance is not null, it calls SetTransmissionLight(true). The name describes the radio effect rather than the reason for it, which is that the AI is talking, so call sites read wrongly. I will rename the parameter to isAISpeech and leave its type, default (false), position and the null check on the helmet as they are, so nothing changes at runtime.

The overload above it passes five arguments by position and never reaches the flag, so it is unaffected. The same goes for any other positional caller. Any call that names the argument as isHelmetRadio: will stop compiling, so those call sites still need a look and an update. A test should check that the light turns on only when isAISpeech is true and a Helmet instance exists. With no helmet, playback should go ahead with no error.